The status enums use a different naming style in each module: some members are all caps, one is lowercase, one has an accent, and the same state has different words in different places (REALIZADO, Aberta, PENDENTE). This makes the business code hard to read and easy to get wrong. Purchase order statuses should use the same consistent pending, finished and cancelled names as the other modules.

The purchase order code sets the order's status after its items are checked. If the filtered item listing still returns anything, the status is CompraPedidoStatus.REALIZADO; otherwise it is ATENDIDO. It writes the status only when it differs from the stored one. Cancelling is allowed only from REALIZADO and sets CANCELADO. These names mean open, fulfilled and cancelled, but they match neither the casing nor the wording of the other modules. Returns, bonuses and supplier returns are being moved to Pendente, Finalizado and Cancelado, so I map REALIZADO to Pendente, ATENDIDO to Finalizado and CANCELADO to Cancelado. Keeping a separate vocabulary per module would only keep the confusion.

This is a rename of members, not a change in behaviour. The order of the two outcomes in the ternary and the check in cancel keep the same meaning. I still need to confirm that the enum is stored by its numeric value and not by name, because the rename would break existing rows if it is stored by name. I also need to confirm that the descriptions used by GetEnumDescription, which appear in the error text, stay readable. Every other use of the old member names in the project has to move too. Tests should cover three things: an order with remaining items gets Pendente and one with none gets Finalizado; cancelling a non-pending order throws; and a successful cancel stores Cancelado.